The CPR summary report filter in the CodeStat data-access reporting code refers to case-filter and statistic names that the shared report enumerations do not define, so the reporting layer no longer lines up with the data model. Same for the default criteria. The filter and its criteria should use the enumerations' own names and keep their current meaning. By default, every CPR summary statistic should be evaluated and every case accepted. A case without CPR should still be a valid filter choice. Report users pick these options, so the names must match what the data model offers.

The filter switches on _criteria.CaseFilter. WithAndWithoutCPR and WithoutCPR accept the case outright. MatchingStatistics accepts it when CheckStatisticValues passes, and NotMatchingStatistics accepts it when that check fails. CheckStatisticValues walks the StatisticsToEvaluate flags. For each selected flag it checks the matching value on ICPRStatisticsEntity against a min/max pair from _cprSettings or _trueCprSettings through IsValueSatisfy, and it fails on the first value out of range. The logic is sound. The problem is the identifiers: they use names the enumerations do not have, such as CprRatio, PromtedCprRatio, CompressionsRate, VentilationsMinute, InTargetDepthCompressions and FullRecoilCompressions.

In the data model, CPRSummaryCaseFilter defines All, MatchCriteria and DoNotMatchCriteria. StatisticsToEvaluate uses names like CPRRatio, PromptedCPRRatio, CompressionRate, CompressionsPerMinute, VentilationRate, VentilationsPerMinute, ComressionDepthInTarget and CompressionsWithFullRecoil. I could add aliases to the enums, but the enumerations are the shared contract and other code probably already uses their spelling. So I will align this file and the criteria class to them and not widen the enums with duplicates. ComressionDepthInTarget is misspelled in the enum. Correcting it there would ripple into every user of that enum, so for now I use it as it stands and flag it as a separate cleanup.

The data model also has to cover two things the reporting code already relies on. The switch still has a WithoutCPR case, so CPRSummaryCaseFilter needs that member. The CPRSummaryCriteria constructor defaults StatisticsToEvaluate to CPRSummary, so StatisticsToEvaluate needs a combined value that ORs all twelve statistic flags, and its default CaseFilter moves from AllCases to All. I will check that the combined value includes every flag that CheckStatisticValues tests. If one is missing, the default criteria would silently skip that check.

The semantics stay the same. Every check keeps the (flags & X) == X form, and each flag still selects the same entity property and the same settings pair. For example, CompressionsPerMinute still reads CompressionsMinuteMin and CompressionsMinuteMax, and CompressionsWithFullRecoil still reads the TrueCPR full-recoil range. The comment in the do-not-match branch still holds: a NaN statistic fails its range check, so such a case counts as not matching and is accepted. I still need to look at IsValueSatisfy to confirm NaN really fails it. The WithoutCPR branch still returns true here, and the actual selection of cases without CPR is probably made elsewhere. I should confirm that, so that this accept-everything branch is not the only filtering.

I also need to search the rest of the project for the old names, including the UI or report setup that sets CaseFilter or builds StatisticsToEvaluate values, and any persisted settings. If criteria are stored by enum name rather than numeric value, renaming changes what loads back, so I need to check how they are serialized.

Tests should cover:
- Each of the four case-filter values gives the expected accept or reject for a statistics entity inside and outside the configured ranges.
- Each single StatisticsToEvaluate flag, set alone, makes the result depend only on its own statistic and settings pair.
- A new CPRSummaryCriteria defaults to All and to the full combination.
- A NaN value is accepted under DoNotMatchCriteria and rejected under MatchCriteria.